The XMLTV parser in EpgStore spells out the same user-facing error, "The TV guide link didn't return an XMLTV guide.", in two separate places. If someone rewords one and misses the other, a bad guide link gives users different messages depending on how it fails. Both failure paths should share one definition of the message.

In the XMLTV parsing method, two paths reject a guide. The first is when the root element isn't "tv". The second is a catch that turns XmlException or InvalidDataException into a ProviderException. Each path builds its ProviderException from its own copy of the same literal string. The two copies match today, but nothing ties them together, so one edit could leave them out of step. I'll hoist the text into a private const string on EpgStore and throw with it in both places. A const fits because the text is fixed and only used in this class. A helper method that builds the exception would also work, but `throw` inside an exception filter's handler is already short. The message text itself stays exactly as it is, so callers or tests that match on it are unaffected. A test should give the parser a non-"tv" root and, separately, malformed XML. Both should raise ProviderException with the identical message.